The exporters declare their page lists and temporary-file lists with the generic list type zQuZ, whose name says nothing about what it is. We want these declarations to use a readable, descriptively named list type everywhere, so the code is easier to read and maintain, with no change in behaviour.

In this MHT exporter class, zssZ, the fileList field and the matching constructor parameter are typed zQuZ<string>. The result of zNrZ.getValidPageNum, held in validPageNum, is typed zQuZ<zGnZ>. The other exporters follow the same pattern: zmuZ, zeuZ, zKrZ and PptExporter. The type is only used as a plain list through size, get and clear, and nothing in the name tells a reader that. I'm moving the exporters onto the renamed OZList<T>. This exporter's signature changes along with its peers', so the code that builds it and passes pFileList must use OZList<string> too. That caller probably sits in the shared export dispatcher, and getValidPageNum's return type has to match as well. It is a rename, not a wrapper or alias, so there is no conversion between two list types.

Behaviour must stay exactly the same. The null check on validPageNum and the Showerrmsg(1020040000, 1020220001) path are untouched, and so is the 65536 filter flag. No new test logic is needed. What should be pinned down is that the project compiles with no remaining zQuZ references, and that an MHT export still produces the same files and still records them in fileList.